In the XML loading routine, `paieMainManager` is explicitly cast to `UbiMainManager` before it is handed to `UbiTransactionScope` and before `ExportManager` is read. The same pattern appears across the Velnefen code. The casts are noise and hide the real types. The behaviour should stay the same with those redundant casts gone.

Today `ChargeDonneesXml` receives an `IPaieMainManager`. It casts it to `UbiMainManager` twice: once to open the `UbiTransactionScope`, and once to reach `ExportManager.ImportXmlDocument`. Elsewhere in the codebase the same manager is likewise cast to `UbiMainManager` before it goes into `UbiTransactionScope` and `PaieLogUtilisation`, and before it is assigned to a `UbiMainManager` variable.

I plan to drop the casts rather than add a typed helper or overload. The goal is only to declutter, and every other call site gets the same treatment. I still need to confirm that `ExportManager` is reachable without the cast and that overload resolution on `UbiTransactionScope` picks the same constructor. No new test is needed. The existing coverage should simply show the XML import and the commit behaving exactly as before.